The police/gendarmerie check-out reporting screen (FrmKbsPolis) has no test for the case where the reporting service refuses a guest. If a checked-out guest has an identity number that contains a dot, the foreign check-out report is rejected. When that happens, the guest should stay marked as not reported in the database, the grid row should show the service's answer, and the batch should still end with its completion message. I want a UI-level test that pins this behaviour down, so a regression doesn't silently mark refused guests as reported.

The existing tests in this class drive real forms on screen through EkrandaCalistir. They start stub services with Baslat, find controls by name with Bul, and read rows with Satir. Nothing yet covers the check-out tab of FrmKbsPolis, and nothing covers a refusal. The path I care about starts with coutBtn on checkOutTab. It reports departures to the KBS service, writes each guest's answer into MusteriView.Sonuc, and sets kbscoutbildirimdurumu on musterikonaklamaek. If the refusal branch wrongly marked a guest as sent, no test would catch it.

For data, I'd rather not edit db/28's stay 3401, because other tests probably rely on it. I'll copy the whole chain instead: rez, geceleme, musteri, gecelememusteri and musterikonaklamaek. The copies get id 3690. The rez gets a new no and voucher and status 8, which I take to be checked out, since the row has to appear on the check-out list. The foreign links are rewired to 3690, and tcno is set to '1000000014.6'. A small local helper builds each copy generically. It reads the column list from pg_attribute, skipping dropped and generated columns, then overlays the changed fields with jsonb_populate_record over to_jsonb(row) merged with a jsonb_build_object. This avoids hand-listing every column of wide tables and keeps working if columns are added later. The inserts and the final cleanup both go through Veritabani.BaskaBaglantidan. The cleanup deletes the child rows first, in reverse dependency order, and runs in a finally block so a failure leaves no rows behind.

Before opening the form, I set OnburoParams.OnburoTarihi from the OnbParam row in RAM. The list of departing guests probably depends on the front-office date, and a stale static could leave the list empty. I also replace GenelStaticler.UserMessages with TanimFormTests.KayitliMesajlar so the message boxes are captured instead of blocking the run, and I restore the previous value afterwards.

Inside the screen run, I start the KbsServis stub on port 18081 and show the form. Then I switch xtraTabControl1 to checkOutTab and pump events. I first assert that row 3690 is present in velrevexGridControl2. If it isn't, the assertion message carries any captured messages, which will probably explain why the list came up empty. Then I click coutBtn and pump again.

The test should pin down three things. First, the batch completion message "Bildirim İşlemi Tamamlandı. Sonuçları Kontrol Ediniz." appears, so a refusal doesn't abort the batch. Second, the row's Sonuc is non-empty, meaning the service's answer reached the grid. I re-look the row up with Satir after the click, because the grid may have been refreshed. Third, kbscoutbildirimdurumu in the database equals KbsBildirimDurumu.Gonderilmedi. I'm deliberately not asserting the exact refusal text. That text comes from the stub, and the contract I care about is only that some answer shows and the state stays unsent.

Edge cases: the stub process has to die even when an assertion fails, so I close the form and kill the process in an inner finally. I do the kill only if the process hasn't already exited. I nest using blocks for the service and the form so both are disposed. Id 3690 must not collide with existing seed data, and I still need to check that against db/28. No production code changes for this. It is a test only.